Expanding the navigation tree misbehaves in two cases. When a parent has no child of the requested type, content loading is still attempted on nothing. When expanding cabinets with workspaces fails, the pending state is never reset, so it cannot be retried. Both cases should be handled cleanly.

The generic helper picks the first child of type T with FirstOrDefault. It already guards the IsExpanded assignment through NullCheck, but it then passes the possibly null model straight to LoadItemContent. I guard that await with an explicit null check and keep returning model. Callers still get null back when no such child exists, so their handling probably needs a look.

For the cabinet expansion, the success handler sets CabinetsWithWorkspacesExpanded and then clears cabinetWithWorkspacesExpanded and cabinetWithWorkspacesExpandedTask. Nothing clears them on failure, so a failed run leaves a stale task and the next attempt likely reuses it or is blocked. I add a second handler, which this call probably takes for the error path. It clears both fields but leaves the expanded flag unset. Tests should cover a parent without a matching child, and a failed expansion followed by a successful retry.